Several comments in the network manager begin with internal tracker references of the form "DEV-" plus a number, placed ahead of the Korean explanation. These references mean nothing to anyone reading the code without access to that tracker. They clutter the reconnect, tournament-entry, registration-error and ping-logging paths. The references should be dropped and each comment's explanatory text kept, so the comments describe the code on their own. This is part of a wider cleanup of tracker markers in the codebase. Runtime behaviour must stay exactly the same.

In this file, a handful of comments open with a tracker reference before the actual explanation. One sits above the early return that skips forcing the lobby scene when `ReconnectBase.isReconnecting` is true and `_eOpenScene` is past `Lobby`. Another is a trailing comment on the `_eOpenScene > SceneManager.eScene.Lobby` check, and a third is inside the block that checks `bReEntryOkButton` for the bonus tournament shortcut. There is also one on the `bErrorCode == 0` branch of the registration response, one on the `ER_TN_JUST_ONEGAME_FOR_KOR` case, and one above the check that calls `PingCheckerManager.Instance.LogConnect` for two specific IPs. In every case the Korean text after the reference already says what the code is for. The reference only adds a pointer into a tracker that most readers cannot follow.

I want to strip only the reference token and leave the rest of each comment as it is. That includes bracketed tags like "[로비 방장]" and "[라이브]" and the inline date "20190628", because those are part of the descriptive text, not tracker IDs. I could delete these comments entirely, but several of them carry real intent. The reconnect comment explains why the lobby redirect is skipped, and the KOR registration comment explains a business rule. Losing that would make the code harder to maintain. I could also move the references into a separate changelog, but nothing in the code calls for that, so I am keeping the edit minimal.

The trailing comments need the most care. On the `_eOpenScene` condition and the `bErrorCode == 0` check, the comment shares a line with code. I must leave the condition, the comment marker and the spacing around it untouched and only drop the token. A slip there could comment out part of the condition or break the following brace. The `case` label with a trailing comment has the same risk: the colon and the `PopupManager.Instance.CreatePopup_Ok` call on the next line must stay intact.

This is one piece of a broader sweep. Other files have similar markers with a "CSP#" prefix, and they get the same treatment: drop the marker and keep the description. Where a comment was nothing but a start or end marker around a block, the whole line goes. Nothing in this file is of that pure-marker kind, so every comment here keeps its text. I still need to search the rest of the project for leftover "DEV-" or "CSP#" patterns. Some may sit in files this pass does not reach, and I cannot assume they are all gone.

Since only comment text changes, no behaviour should shift. The reconnect early return, the tournament re-entry call to `ConnectGameServerInfo`, the error-code popups and the ping logging all keep their current logic. The literal IP strings in the ping check are also left exactly as they are.

For verification, the project must compile cleanly, which is the main thing that would catch a damaged trailing comment. A comparison of the file with comments stripped should show the code identical before and after. There is no runtime behaviour to pin down with a new test. Any existing tests around reconnect or tournament registration should pass unchanged, and a text search for the removed prefixes in this file should come back empty.